A person who is bootstrapped as super administrator by the host's setting shows no profiles in the people list or on their own person page. That is because they hold no explicit grant. They should appear holding SuperAdmin there, the same way the current user already counts them, so administrators see who really holds that access.

Today ListPeople and ReadPerson both take GrantedAccessRecords and ask records.Held for a person's profiles. That only returns explicit grants. The host option that bootstraps someone as SuperAdmin is ignored there, even though CurrentUser counts it. So the bootstrap owner is listed with no profiles and is probably flagged as holding none. I don't want to duplicate the bootstrap check in each use case. Instead I'll give GrantingRules an internal Held(person). When options.Value.Bootstraps(person) is true, it returns records.Held plus AccessProfile.SuperAdmin.Name in an ordinal set; otherwise it returns the records' set. Both use cases then drop their records dependency and call rules.Held.

ChangeAccess keeps reading records.Held, because the audit before/after should reflect real grants rather than the bootstrap. The test should check two things. First, the owner appears in ListPeople with exactly [SuperAdmin]. Second, ReadPerson's Administration.Held for the owner is ["SuperAdmin"] even though no grant exists.